After a simple column is reloaded from a save, dragging its middle handle no longer carries its end handles along. The column's gizmo is disabled at load, so it stays outside the column's modification tree. Restored columns should behave like freshly placed ones, with the whole segment moving together.

When a simple column is restored, its gizmo starts disabled. It is then probably never linked into the column's modification tree. OnStartMovingMidHandle in ScpSimpleColumnGizmo starts a modification on the execution manager and clears new port links on point A and point B of the main segment. If the tree was never linked to its children, the modification cannot reach the end handles, so only the middle moves. The simplest fix is to call simpleColumn.LinkModificationTreeToChildren() first thing in OnStartMovingMidHandle. Fixing the load path instead would mean finding every path that disables the gizmo. Linking at drag start covers all of them. I still need to check that relinking an already linked tree is harmless for fresh columns.

For the test, I extend the existing restart scenario. Once the restarted session has confirmed the column meshes, I select the column with a tap at (7, 0, -1). I press, drag to (8, 0, -1) and release. I then assert that the screen reports _Segment_PointBGizmo at (8, 0, 0), which pins down that the end handle followed the middle drag.